When a link is executed in the background and fails with anything other than a Win32Exception, the completion handler rethrows the error. That can crash the app or end up as an unhandled exception. Such failures should be recorded in the log instead, and the app should keep running normally.

Right now the RunWorkerCompleted handler reads e.Error and returns if it is null. A Win32Exception is handled: it is logged and the user sees a MessageDialog.ShowErrorText with "Fehler beim Ausführen: " plus the message. Every other exception is rethrown with "throw ex" on the thread that runs RunWorkerCompleted. Rethrowing like that also loses the original stack trace. Since link execution is a convenience feature, letting an unexpected error from it escape is out of proportion.

I will replace the rethrow with __logger.Error("Fehler beim Ausführen des Links", ex), passing the exception so its details are kept in the log. I am not showing a dialog for these errors, so the user-facing behaviour stays limited to the Win32 case. The comment above the branch needs updating to match. A test should check two things: a non-Win32 error in e.Error no longer escapes the handler and is logged, and the Win32Exception path still logs and shows the dialog.